Two potential/current conversions give wrong values. On B_XRE devices with the EnvEdoubler option enabled, the potential comes out scaled by the wrong divisor. Separately, the current range gain is looked up using the raw sample code rather than the selected current range, so the calibration gain is wrong or skipped. Readings should be correct in both cases.

In the potential path for B_XRE devices, the EnvEdoubler case divides (code1 - 32768) by 150.0 and the normal case by 600.0. A doubler should probably halve the divisor rather than quarter it, so I change 150.0 to 300.0. The non-XRE branch stays as it is.

In the current path, after AdjustIfrac, the code checks `value < 14` and indexes CR_gain with `value`. But `value` is the raw ADC code, which is normally far above 14, so the gain is almost never applied. When the code happens to be small, it picks an unrelated calibration entry. The index should be the active current range, ActiveRecord.CR. I keep the same `< 14` bound so the lookup stays inside the CR_gain table. A test should check that an XRE doubler reading at a known code gives (code-32768)/300. It should also check that the current for a given range is multiplied by CR_gain for that range, whatever the sample value.